Three small gaps in the command line. First, the time parser refuses "2359", so a late start time like 23:59 aborts even though every other HHMM value up to 23:58 works. Second, there is no short single-letter form for the start date, unlike other date switches. Third, sensitivity can only be set through fixed switches such as /private. Users should be able to write /s for a start date and pass a sensitivity value by name.

ProcessTimeString multiplies 1 to 23 by 100 and then accepts an integer only if it is at least 100 and strictly below 2359. So 2359 falls through and is refused. Its own comment calls this behaviour out, and the summary says the range ends at 2358. I make the upper bound inclusive and correct both comments. Values like 1575 still pass the range check, and the comment already notes that DateTime.Parse rejects "15:75" and the outer catch aborts. I leave that as it is. A test should show that "2359" yields a 23:59 start, and that the one-hour appointment rolls into the next day and ends at 00:59.

In the argument switch I add "/s" as another label on the existing /sd, /start and /startdate case, so it shares their handling. I also add "/sens" and "/sensitivity", which read the next argument with GetArgument into _strSensitivity. The existing /private case hard-codes "private". I still need to check how _strSensitivity is later mapped to an Outlook value, so that a word like "confidential" gives olConfidential. I also need to confirm that "/s" doesn't clash with any other label already in the switch. The switch test should use /s for the start date and /sens confidential, and expect olConfidential. The usage text may need the new switches listed as well.